Two tests of the tablo protocol, TabloRejectsBadReplies and WriteStopsWhenOldTableIsNotRemoved, each carry their own copy of the background task that plays the tablo side over a pseudo-terminal. The two copies wait in different ways and are hard to compare. The second test also sets up a reply to a point packet that can never arrive, because writing stops after the rejection, so the test misstates the scenario. I want both tests to share one way of answering the program's first packet, and I want the intent to be plain in each test. The tests must cover exactly what they cover today.

TabloRejectsBadReplies starts a LongRunning task that polls pty.Read(buf, 50) up to 40 times. Once something arrives, or the attempts run out, it writes the reply hex plus a CRC byte, flipping the low bit when goodCrc is false. If reply is empty it stays silent. WriteStopsWhenOldTableIsNotRemoved has its own loop over two canned answers. The first is 0x24 0x0C 1, rejecting the table removal. The second is 0x24 0x0D 0, accepting a point. Each answer waits up to 10 reads and is sent only if a packet actually came in. The test asserts that WriteTarTable returns OperationResult.Error, so after the rejection no point is ever sent. The second answer is therefore dead code, and the comment saying the tablo "accepts any point" is misleading.

I'll pull out one static helper that, on its own thread, waits for the first packet and writes a ready-made reply, with an empty reply meaning no answer. I'm deliberately not building the CRC inside the helper. The bad-CRC case needs a flipped checksum and the empty case needs no checksum, so each caller builds its complete byte array and the helper stays trivial. In the first test I decode the hex once, before the pty is created. In the second test only the rejection packet with its CRC remains, and a comment says a point sent after the rejection would go unanswered. I'm keeping TaskCreationOptions.LongRunning and noting why: a busy thread pool could delay the reply past Tablo's own timeout.

One behaviour shifts. The old second test made at most 10 attempts (about 0.5 s) per packet and wrote only when n > 0. The helper waits up to 40 reads (about 2 s) and then writes even if nothing was read, the same as the first test always did. If the program never sends anything, the write lands on an unread pty and the test fails on its assertion anyway, so that is acceptable. answer.Wait() still joins the thread in both tests.

No other files need to change. The tests themselves pin the behaviour. Every InlineData row of TabloRejectsBadReplies must keep its expected message: no reply, a bad CRC and a wrong reply code. WriteStopsWhenOldTableIsNotRemoved must still return Error with only one packet answered, which also shows the program doesn't go on to send points.